The report import loops that walk distinct structure ids and send filter requests in name batches are hard to read. They copy the id array into a second local just to loop over it, they copy each freshly created filter parameter into another local just to pass it to the active-flag setter, and they wrap the length reads in casts that add nothing. Report types, steel and cores have the same clutter in their importers. I want these loops tidied up so they read plainly, with the same requests, batches and filter values as today.

Today the structure loop takes the distinct ids into structureIds, then assigns that array to a local ids and uses ids both for the loop bound and for filter.expectedId. The name batching creates pageParameter through StructureFilterFactory and copies it into withPage only to pass it to FilterActiveSetter.Call. All the other setters get pageParameter directly. The single-request branch does the same with singleParameter and withSingle. The length checks and the batch loop bound also cast IntArrayLengthReader.GetLength and StringArrayLengthReader.GetLength results to int.

None of this changes behavior. The aliases are plain reference copies of arrays and parameter objects, so using the original variable hands over the same object. The casts only matter if the readers return something other than int. They compare against PermissionCatalog.GetInt values and feed integer division, so they probably already return int. I need to confirm that before dropping the casts. If a reader returned a wider type, the comparison and the division would change type while the code still compiled.

I can take the aliases out and use structureIds, pageParameter and singleParameter directly. I am not changing how the thresholds, skip, take and divisor are read from PermissionCatalog, or how the active flag is reset through NullableBoolResetter before each call. Those parts keep the batches consistent and are a separate concern. One edge case has to be checked. The alias would only matter if structureIds, pageParameter or singleParameter were reassigned between the copy and its use. That does not happen inside the loop body here, but I should read it once more to be sure. The null check on structureNames still comes before the length read, so a null name list still takes the single-request branch.

The same cleanup belongs in the sibling importers. The report-type loop has a typeIds alias and a chunkTarget alias. The steel loop has distinctTypeIds and batchSteelTarget. The core loop has typeIdArray. All of them have the same casts. I will change them together so the importers stay alike. Since this is a pure refactor, a test should confirm that each distinct id still produces exactly one pass. It should check that a name list above the threshold still splits into the same batches with the right id and user on every parameter. It should also check that a short or null list still goes out as one request.